In this file, the excluded copies of Get_User_Suggestions and Get_Community sit inside one conditional block under one comment. That makes it hard to see which duplicate stands for which RequestsAsync.Global member. Each left-out method should be fenced and labelled on its own, matching how other request files mark their repeats.

At present a single LEFT_OUT_REPEAT block in the nested class covers both Get_User_Suggestions and Get_Community. Its one comment says both repeat RequestsAsync.Global members that are built from Requests/RequestsAsync.2.cs. Neither method compiles today, and that stays true. The issue is only how the exclusion is recorded: if someone later wants to bring back or delete one of them, the shared fence ties the two together. Another request file is getting the same treatment, with one comment and #if block per repeated method, such as Go_To_Event and Interest_Event.

My plan is to narrow the existing comment to Get_User_Suggestions and close its #if right after that method. Then I add a fresh comment naming Get_Community and open a second LEFT_OUT_REPEAT block around it, ending at the existing #endif. I leave the method bodies alone. The thing to check is that the #if/#endif pairs still balance. The build output should be unchanged, with neither method defined when LEFT_OUT_REPEAT is unset.